The square-root layout box calls its base-class members by short names that say nothing. oU, GU, uv, rA, MU and ST give no hint of what each does. This makes the sqrt layout hard to read and check next to the fraction and root boxes. Those are being given descriptive names for the same members. The sqrt box should read the same way, and its behaviour must not change.

The square-root box overrides two hooks of LayoutBox. oU lays the box out: it clears the decorations, runs the base layout, casts the element to SquareRootElement and computes the sign width. It then places the radical through CV, with different placement for "rtl" and other directions, and in the non-rtl branch it sets a right inset of 1 through MU. ST sets the superscript line to BoxFactory.Unset. The logic is fine, but every base member it touches now has a readable name in LayoutBox: GetLayout, GetElement, Direction and SetInsetRight. The sibling boxes (the fraction box, and the root box that reuses MSqrtBox.CV) already call them that way. If this file keeps the old names, it probably won't compile against the renamed base.

So I will rename the overrides to LayOut and FindSuperscriptLine. I'll update the base.oU() call and swap every accessor for its new name, including the Direction() value passed to CV. The helpers that belong to this file, CV, zV and DV, keep their names because the root box calls MSqrtBox.CV and MSqrtBox.DV. Other callers of the renamed hooks still need a look. The rename should change no behaviour. A test should check that the sqrt layout in both ltr and rtl gives the same positions, insets and an unset superscript line as before.